Several spots in the v2 elaborator put an explicit `(double)` cast on values being passed in. This happens when feed is passed to `profile.AddLinear` while building the pod profile, and when `rec.FourAxisNew` is assigned to the generatrice `Reference`. The casts are noise, and they hide real type mismatches. The code should read cleanly with identical numeric behaviour, and the profile geometry and feeds should stay unchanged.

Right now the profile-building code passes `(double)_lastFeed` to `AddLinear` in two places. The first is right after the lock point at the profile start. The second is the air-free point under the pod. The generatrice setup also does `_gen.Reference = (double)rec.FourAxisNew`. Dropping these casts only compiles if `_lastFeed` and `FourAxisNew` convert to double implicitly, meaning they are double already or a type that widens to double. I still need to check their declarations. If either is a decimal, removing the cast is a compile error. A float would compile, and its implicit conversion to double gives exactly the same value as the explicit cast. I need to confirm this for both fields before touching anything.

If the declarations turn out to be double, which is probably the case, the change affects only readability and the emitted behaviour is identical. I'm not retyping the fields. I'm also not changing the `AddLinear` parameter type, since that would touch other callers for no gain. A test should build a profile from a typical 2412 record sequence and assert that the feeds on the linear segments and the generatrice reference match what the old code produced.